In the G-buffer combiner's render step, a local `Camera` variable is named `renderer`. That name shadows the inherited `MonoBehaviour.renderer` member, which probably causes compiler warnings. It also sits confusingly next to `GetComponent<Renderer>()`. The local should get a clear, non-conflicting name, with rendering behaviour unchanged.

The method takes the camera from `camData.cam` and stores it in a local called `renderer`. It then sets that camera's rendering path, syncs its modes with `Camera.current` through `UpdateCameraModes`, and restricts its culling mask to the "Solo Render" layer. Finally it sets the target buffers to `camData.buffers` with `camData.tex1`'s depth buffer and calls `Render()`. The trouble is the name: `Component` has a `renderer` member, so the local probably hides it. That invites warnings, and it reads badly right beside `GetComponent<Renderer>()` in the same block. A reader could easily mistake the camera for the object's mesh renderer.

I'm renaming it to `bufferCamera`, because the camera exists to fill the G-buffer targets. Every use of the local is within this stretch of the method, so the rename is mechanical and the logic stays the same. I still need to check that no later line in the method refers to `renderer` as the camera. There is nothing new for a test to pin down, because behaviour is identical. A clean compile without the hiding warning is the real check.